The property cache constructor still calls the toolbox helpers for the application path and INI reading by the short `TB.` name. Elsewhere in the project these helpers are now reached as `MAINInterface.TB`. The cache should find them the same way, so the project builds and `PropertyCacheCount` is still read from application.ini.

Today the constructor of `clsPropCache` builds a `FileInfo` for "application.ini" under `TB.SystemMain.modSystem.AppPath`. It then calls `TB.FileSystem.modFileSystem.IniFileReadSingleValue` to read the Performance/PropertyCacheCount value, with "0" as the default, and parses the result with `Integer.TryParse`. The toolbox calls in the related files are moving to `MAINInterface.TB`, from both `JalteRio.TB` and bare `TB`. The bare `TB` here is probably no longer resolved reliably, so it either fails to bind or could bind to something else. All of this sits inside a Try, so a wrong binding might not be obvious at runtime.

I could add an Imports or a namespace alias, but the other files spell out the full `MAINInterface.TB` path at each call. I'll do the same here for consistency, and it avoids leaving `TB` open to ambiguity. Only the two references change. The default value, the parsing and the error handling stay as they are. Any other unqualified `TB.` uses in this file, or `Imports` that pointed at the old root, still need a look. A test should check that the project compiles and that a PropertyCacheCount written in application.ini next to the app path is picked up when the cache is built.